After restarting the game, the challenge arena forgets the deck the player set. Its slots show empty, and pressing Start asks the player to set an arena deck again. The deck the server keeps should appear in the arena after a restart, and Start should run with it.

SetChallengeArenaData fills the local arena state from the challenge arena reply: the ranking list, the player's own best wave, kills and score, the received wave rewards, and the region, dungeon and day. It never touches arenaDeckInfoList. That list is probably only filled when the player changes the deck in the current session, so after a fresh login it stays empty even though the server kept the deck through CHANGE_CHALLENGE_ARENA_DECK. The reply needs to carry that deck. I am adding a repeated int field to Response, one creature id per slot with 0 for an empty slot, using the next free id after the wave rewards. It needs deserialize and serialize cases.

Here I clear arenaDeckInfoList and then add the reply's list, the same way the reward list is handled. That way a reply with no deck leaves it empty instead of keeping stale entries. Empty slots arrive as 0, and the UI code that reads arenaDeckInfoList probably already treats 0 as an empty slot, but that needs a look. The arena test should log in again after a run, open the arena, and check three things: a portrait is in the first deck slot, the "Set your arena deck first." message does not appear, and Start spawns two blue-team health gauges.